The `Game` MonoBehaviour uses cryptic local variable names throughout its turn handling, AI decision logic and touch/camera input: two-letter abbreviations, doubled suffixes, and in one place a "vertical" name that actually holds the horizontal drag distance. This makes the AI branches for target-based goals, routed-squad recovery and nearby-unit counting hard to follow and easy to misread when changing them. I want these locals given clear, descriptive names so the code reads correctly. Game behaviour, AI decisions and camera movement must stay exactly the same.

Right now the code names locals by abbreviation. In the win check and in several AI branches, the arrays from `FindGameObjectsWithTag("Target")` and `"Untarget"` are `t_t` and `un_t_t`. The per-type multiplier next to `count_scl` is `count_scl_scl`. The tallies of nearby Player and Enemy squads are `pla` and `ene` in one branch and plain `b` in another. The transform of a squad the AI picks to rally is `trans_t` in one place and `need_to_turn_scl` in two others. In camera panning, the horizontal delta `startPos.x - touch.position.x` is called `distVer_2`, right beside the real vertical `distVer`. That misnaming is the worst one, because it invites someone to "fix" the axis in the clamp against `maxCamValue.x`.

The fix is a rename that changes no behaviour. The target arrays become `target_objects` and `untarget_objects`, and `count_scl_scl` becomes `sq_count_scl`, since it scales by `sq.type`. The tallies become `players_near` and `enemies_near`, and all three rally transforms become `routed` because they refer to the same idea. The position the AI walks toward in goal mode becomes `tar`, which matches the name the last branch already uses. `distVer_2` becomes `distHor`, `x_set__s` becomes `x_set`, and `s_e`/`s_p` in `WairNextTurn` become `special_e`/`special_p` to match the object names they look up. I'm leaving the misspelled method names (`WairNextTurn`, `AI_Deffence`) and the public fields alone. They may be referenced from other scripts or wired up in the editor, so renaming them is a separate and riskier job. Pulling the repeated target-seeking blocks into a helper is an option the code clearly suggests, but it would change structure, and I want this step to be trivially checkable.

The main hazard is C#'s rule that a local in a nested scope cannot reuse the name of a local in an enclosing scope. I have to check every new name against its surroundings. Several blocks now declare `tar`, `target_objects` and `players_near`, so each declaration must sit in its own sibling branch, not inside a scope that already declares the same name. `tar` is already declared in the final else branch, so the new `tar` declarations must be in the earlier sibling branches only. `players_near` must not overlap between the branch that counts around the squad and the later flank branch. Likewise `sq_count_scl` must not collide with the existing `count_scl`. The compiler will catch any collision, but I'd rather place them correctly up front.

Every read and write has to move together. In the flank branch, `players_near` is incremented in the loop over `around` and also in the fallback loop over `Player`, and both uses must be renamed. The fallback average there divides by `Player.Length`, not by the counter, and that stays as it is. The `print` messages that log the rallied squad keep their text and now concatenate `routed`.

Everything renamed is a method-local, so no other file is affected. I should still search the project for the old identifiers to confirm nothing outside the class refers to them, which it shouldn't be able to.

For verification, the key property is that the game behaves the same. The build has to compile cleanly. A play-test should then cover a campaign level with `goal == 1`, both with and without Untarget objects present, so the AI both defends near a target and walks to a random one. It should also include a squad with a Retreat neighbour, to exercise rallying. Camera drag should still clamp at both x limits in the correct direction. A swipe-to-turn should still pick the sign from `NowPos.x` as before.